The cable protocol-revision discovery test leaves the tester in a bad state on some paths. When it ends early, on the modal-operation mismatches, the SVID ACK failure or the SVID NACK pass, the tester keeps its raised message revision and GoodCRC spec revision and the cable simulation stays attached. Paths that never start the service still detach and stop it. The test's reply lookup also uses a different SOP type from the sequence check, so it can find the wrong message or none. Every exit should restore revision 1, and detach and stop exactly when the service was started.

Right now CABR3_CAB_PROT_DISCOV_R3 wraps its work in a try/catch and puts its cleanup in plain statements after the catch. That cleanup calls SetTesterMsgRevNum(1, saverefernce: true), Configure_GoodCRC_SpecRev(1), CableTesterModeSimulate_Detach() and Stop_Service. Four branches inside the try call Stop_Service themselves and then return: the Discover SVID ACK case where Discover Identity says modal operation is not supported, the plain SVID ACK failure, the SVID NACK case where modal operation is claimed, and the SVID NACK pass after testObj.Reset(). A return inside a try skips code that sits after the catch. So on those paths the revision and GoodCRC settings are never put back to 1, and the cable simulation is never detached. The existing comment says Stop_Service may run twice on paths that already stopped. That is not what happens. Those paths skip the trailing block completely.

The opposite problem exists too. Start_Service runs only in the else branch. The other branch, probably the one for when the vendor data gives no protocol revision for the cable, never starts anything, yet it still falls through to the detach and Stop_Service. Stopping a service that was never started, and detaching a cable that was never attached, is at best noise and may upset the framework. I'd want to check what Stop_Service does in that case.

I'll turn the trailing block into a finally so it runs after normal completion, early returns and caught exceptions alike. I'll remove the Stop_Service calls from the four early-return branches, so each path stops the service once, from the finally. I'll add a local bServiceStarted flag, false by default and set to true right after Start_Service. The finally always restores revision 1 and GoodCRC spec revision 1, since those are tester settings and resetting them costs nothing. It calls the detach and Stop_Service only when the flag is set. Another option is to copy the full cleanup into each early return. That repeats four calls in four places and would still miss any new return or exception added later, so the finally is the better fit.

Edge cases. If an exception is thrown before Start_Service, the flag stays false, so only the revision reset runs. If Start_Service itself throws, the flag is also never set and Stop_Service is skipped. That seems right, but it still needs a look at whether a partly started service needs stopping. If a statement inside the finally throws, the exception escapes the method, just as it does today when that code sits after the catch, so nothing gets worse. The catch still logs to the debug logger before the finally runs.

While I'm here, the reply lookup after ValidatePDmsg_VDMmsgSeq calls Get_PDMessage with SOP_TYPE.TYPE_SOP, but the comment says the sequence was matched with CABLE_SOP. The reply comes from the cable, so looking it up on plain SOP can return null or some other message. I'll pass CABLE_SOP and correct the comment. The later byte-index check on the reply stays as it is.

A test should cover each of the four early-return branches. For each one it should check that the tester ends at message revision 1 and GoodCRC spec revision 1, that the detach happens once and that Stop_Service is called exactly once. It should also run the path that never starts the service and check that neither detach nor Stop_Service is called while the revisions are still reset. Finally, on the normal path, it should check that the response message is found using CABLE_SOP.